The test for saving a brand-new product card does not check pictures. A user can pick a picture on a new product before its first save, and that picture should be stored together with the product. Today the test never checks whether the image survives the first save, so a regression that drops it would go unnoticed. The test should cover this case.

The test opens a new frmUrun, fills in name, code, price and category through Doldur, and calls KaydetBas. It then reloads the product with Doldur.Urun and checks the code, price, category, unit, type, active and POS flags. It never sets a picture, so the path where the user chose an image before the record had an id goes untested. The form probably keeps the chosen file in the private field basilacakResimYol and reads it while saving. I need to confirm the field name and that the save reads it on the insert path, not only when updating.

I want the test to drive the real save rather than a separate helper. So I write a small 8×8 JPEG to the temp folder and set basilacakResimYol by reflection before calling KaydetBas, which is the state a file-picker choice would leave. Going through the picker dialog isn't workable in a headless test. After the reload, I assert that Genel.ByteToImage(urun.Resim) returns non-null. That proves real image bytes were stored, not just a non-empty array. The expected message box text stays the same, since a picture should not add any extra prompt.